The Form 765 Page 2 screen (Kentucky Partnership Income and LLET Return) has no right-click context menu. Other screens offer Save, Do Override and Undo Override from that menu. This screen should offer the same three actions, so it behaves like its sibling screens.

Right now the constructor lays out the screen and sets BraneNo.gstrControlName. It then creates a throwaway JALVOTIXFedContextMenu only to call GenerateSaveButton, wires the button to cmdSave_Click and adds it. The form's ContextMenuStrip is never set, so right-clicking does nothing. The helper class already provides GenerateContextMenu, and another screen uses it by wiring the saveButtonToolStripMenuItem, doOverrideToolStripMenuItem and undoOverrideScreenToolStripMenuItem entries to handlers.

I'll keep one JALVOTIXFedContextMenu instance in a local. I'll use it for both the menu and the save button, not build a second object. The menu's Save item will go to cmdSave_Click, as the button does, so both paths save the same way. The sibling screen uses JALVOTIXSaveButton_ContextMenu instead; I'm not sure this form has that handler. The override items go to JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu. I still need to confirm those handlers are reachable from this form, probably through its base class. Looking items up by name returns null if a key is missing, so the names must match what GenerateContextMenu creates. A test should check that right-clicking shows the menu and that each item calls the right handler.